The generated protobuf message code for the scene trigger timeline message is hard to read. Everywhere it compares or initialises the PlayType field against the enum's zero value, it writes an explicit cast, `(global::PbLocal.SceneTriggerTimelineType) 0`. This clutters the field initialiser, GetHashCode, WriteTo, CalculateSize and MergeFrom. The same kind of redundant casts is being removed across other message files too. I want this file to read cleanly, with no change to behaviour or to the wire format.

PlayType is a `SceneTriggerTimelineType` enum backed by `playType_`. The backing field is initialised to the enum's zero value through an explicit cast. GetHashCode, WriteTo, CalculateSize and MergeFrom each compare PlayType against the same cast zero. The idea is that the default value is never hashed, written, sized or merged. WriteTo's comment says so: tag 16 is field 2 as a varint enum, and enum value 0 is never written. The casts are noise, because C# converts a constant literal 0 implicitly to any enum type. So `PlayType != 0` and initialising `playType_ = 0` mean exactly what the cast versions mean.

I could replace the literal with a named zero member of the enum, which would read better still. I don't know from this code which member, if any, holds value 0, so that needs a look. Dropping only the cast keeps the meaning exact, whatever the enum declares. It also matches the other files, where casts such as `(IMessage)`, `(byte)`, `(object)` and `(IEnumerable<...>)` are being removed the same way. The one thing to watch is that only a constant zero converts implicitly. Every spot here uses the literal 0, so nothing else needs a cast. The `(int) PlayType` casts passed to WriteEnum and ComputeEnumSize stay, because no implicit conversion exists in that direction.

Behaviour must not move. A test should show the following. A message with PlayType at its default serialises to only the TimeLineName bytes, if any. A non-zero PlayType still emits tag 16 and round-trips. Merging a default PlayType leaves the target's value alone. The hash for a default PlayType does not change.